Resuming an interrupted download gives a broken file. The new rows are numbered from 1 again and timed from the mission start, so they clash with the rows already saved. The values carried over from the previous page are also lost. The rows should instead continue from the last row and time in the file.

Separately, when a dive begins, the "Début de plongée" marker line and its timestamp never reach the file or the displayed output, and the dive time is computed wrongly. Both lines should appear, and the time should equal mission start plus the elapsed seconds the tag reports.

At the top of DownloadPages, every call sets download.log.rowIndex to 0, timeStampLog to 1970-01-01 and lastValuePrecedentPage to 0. This happens even on a resume with pageIndex above 1. The page writer treats 1970-01-01 as "no time yet" and starts at MissionStartDate.ToLocalTime(). So a resumed download restarts numbering at 1 and timing at the mission start. This happens even though the resume path in the UI reads the last row index back from the file and truncates the trailer so new rows can follow on. The fix is to reset rowIndex and lastValuePrecedentPage only when pageIndex is below 2. timeStampLog should always be set explicitly, to the mission start in local time plus rowIndex × TSR seconds. For a full download this gives the mission start itself, so page 1 behaves as before. A resume lands at the time of the next row. This keeps the existing 1970 sentinel branch in the page writer intact, with its comment adjusted, rather than adding a second sentinel.

The dive-start block has three defects. First, rowString is built for the marker line and then for the timestamp line, but neither is passed to DalsaBexLibrary.FileAppendText or output.Add before being overwritten, so both lines vanish. Second, timePassed ANDs MissionStartDate.ToBinary() with the raw value. That mask makes no sense for an elapsed-seconds count. Third, Timestamp.AddSeconds(timePassed) discards its result, because DateTime is immutable. I will write and add each line right after building it, as the following temperature row presumably is. timePassed becomes just (word[index+1] << 12) + word[index]. Timestamp becomes MissionStartDate.AddSeconds(timePassed), shown via ToLocalTime() as the line already does. The index and rowIndexStart increments stay where they are.

Edge cases: a resume at page 2 exactly must keep the read-back rowIndex, which the "below 2" test gives. The computed time assumes rows are spaced by TSR. That needs a look against how dive marker rows count toward rowIndex. The other resume change, which writes the truncated text without an extra line break, matters here too. Otherwise the first resumed row would follow a blank line.

A test should pin several things. A full download must start at row 1 and the mission start time. A resume from row N must produce row N+1 at start + N × TSR. When a dive begins, the marker line and a timestamp equal to start plus the 24-bit elapsed value must both appear in the file and in output, in order, before the temperature line.